In GetXml, the two GlobalSettings locals have misleading names. One called fileNameGS actually holds the "LogFilesPath" directory, and txtFileNameGS holds the XML tree file name. The names should say what each setting holds, so readers aren't misled about how the output path is built.

GetXml reads two settings. "LogFilesPath" comes from the Maintenance section and "XmlTreeFileName" from CategoryAgent. It trims both and joins them directly to form the XmlTextWriter path with UTF-8 encoding. The locals are named fileNameGS and txtFileNameGS. The first is wrong, because it holds a directory, not a file name. The second suggests a text file when the output is XML. Someone reading the concatenation could easily take it as two file names joined together. The comment above it warns that the path setting must end with a separator.

I'll rename them to logFilesPathGS and xmlTreeFileNameGS so each name matches its settings key. The path is still built by plain concatenation. Switching to Path.Combine would be tempting because the comment points at the separator requirement. It would change behaviour when the setting lacks a trailing separator, though, so it stays out of a pure rename. Both variables are locals, so nothing outside this method needs updating. Behaviour stays identical, and no new test is needed beyond the build succeeding.